The database port setting is ignored. It is stored and appears in the settings dialog, but the connection always uses the driver's default port, so a MySQL server on another port cannot be reached. Its default value of 100 is also wrong for MySQL. The port setting should actually take effect.

Right now zurDatenbankVerbinden builds the ODBC string from db-server, db-benutzername and db-passwort only. db-port never goes into it, which a comment in the defaults setup already points out. Changing the port in the dialog does nothing. I'll put PORT= right after SERVER= in the string and set the default to "3306", so a fresh install still connects to a standard MySQL. The port value is inserted without escaping, just like the other values, and I'll extend the existing comment to name it too. The test stores the port as a decimal, probably because the settings dialog writes it back that way, so I still need to check that both a string and a decimal come out as a plain number when turned into text.

The existing db-dependent test already checks that a wrong password fails and that reconnecting with the right one succeeds. I'll add a middle step. Set db-port to 3307, disconnect and reconnect, and assert that personImporter.QuelleIstVerfuegbar is false. Then set it back to 3306 and assert that the connection works again. This shows the port now reaches the connection, and that it reaches the importers after a reconnect.